The DB2 pretty-printing code turns `lzbasetype.DmChars` into a one-character separator string with a helper named `fej` on `Borland.Delphi.Units.System`. The name is unclear and tells a reader nothing about what the call does. It shows up throughout the statement printers: REPEAT, WHILE, statement declarations, labelled loops and others. I want every one of these call sites to read clearly as a character-to-string conversion. The formatted output must stay byte-for-byte the same. The aim is to make this printing code easier to read and maintain.

Right now each printer builds its text by appending a single separator produced by `Borland.Delphi.Units.System.fej(lzbasetype.DmChars)`. In the REPEAT printer this happens after the optional `_stdb2label`, before the UNTIL condition, between END and END REPEAT, and before the optional `_stlabelname`. The pretty-text variant of REPEAT and the WHILE and declaration printers follow the same pattern. The code itself is fine. The problem is that `fej` is an opaque name for what is obviously a char-to-string conversion, and readers have to look it up every time.

I plan to switch every call site to `CharToString`, the descriptive name, on the same `Borland.Delphi.Units.System` class. It takes the same `DmChars` argument, so behaviour cannot drift. Inlining `DmChars.ToString()` or `new string(DmChars, 1)` would also work, but that would scatter two idioms across the printers and break from the existing `StringOfChar` helper next to it. Keeping a named helper matches the surrounding style. Whether `CharToString` already exists on that class or needs to be added (or `fej` renamed) still needs a look. If `fej` is renamed outright, every caller has to change together, including printers outside the ones I've listed, so I'll search the whole project for remaining uses before removing the old name.

The edge cases are ordering-sensitive. `GetPPLength(FSqlDesc) + 1` is evaluated before the separator and the condition are concatenated onto it, and I'm not touching that order, so the `AdjustPos` offsets stay the same. Tests should pin the exact output of labelled and unlabelled REPEAT, WHILE, and DECLARE statements. That includes the separators around END REPEAT / END WHILE and, for the labelled loop whose comment notes it, the double separator before WHILE, plus multi-line conditions aligned under the condition's first line after UNTIL or WHILE.